When a gear's offence value has five digits, nothing confirms that the gear cockpit draws every digit rather than dropping or clipping some. I want a regression check that a five-digit offence is rendered in full, so later layout or capacity changes cannot silently truncate it.

Only a test is needed here. The check builds a command panel with `GearCommandPanel.TryBuild` from a `GearPanelValues` whose fourth argument, which I read as the offence, is 12345. It then fills a `CockpitGlyph` buffer sized to `GearCockpit.Capacity` through `GearCockpit.Append`. Five digits is probably the widest case that could hit a digit limit or overflow the glyph buffer. So the test should assert that both `TryBuild` and `Append` succeed, not just look at the output.

For the output, I pick the glyphs on the offence row, where Y is 70, and map each one back to a digit by subtracting the glyph base 0x92. I expect them in the order 5, 4, 3, 2, 1. That pins both the count and the digit order the renderer emits, apparently least significant digit first. I pass the other panel values, apart from a 4, as zeros or false and an empty list, so no other row lands on Y 70 and mixes into what I check.